The last cached palm tree never spawns along the coastline, so one model is missing from the variety. River bed selection can also go one past the end of the bed array now and then and throw. Every palm tree and every river bed should be pickable, and selection should never go out of bounds.

In SpawnPalmBundleOrFinish the index comes from UnityEngine.Random.Range(0, CachedPalmTrees.Count - 1). The integer overload of Range already excludes its upper bound, so subtracting one means the last tree is never chosen. With a single cached tree, Range(0, 0) still returns 0, which is fine. SelectNextRiverBed has the reverse problem. It scales Random.value by CachedRiverBeds.Length and truncates the result. Random.value can return exactly 1, and then the index equals Length and the array lookup throws. I could clamp the result, but using Range(0, Length) in both places is simpler. It makes both picks follow the same exclusive-upper rule, and the result stays uniform.

Whether CachedPalmTrees or CachedRiverBeds can ever be empty when these methods run still needs a look at the callers, since Range(0, 0) returns 0. A test should sample many picks and check two things: every palm index from 0 to Count-1 is reached, and no river bed index reaches Length.